When the category catalog on the billing screen reloads, the list's row height is applied only after the rows are refilled and the previous selection is restored. The refresh should leave rows at the right height for the current font and image setting and keep the chosen category, including on Mono, where this list control behaves differently.

Today the refresh in `BillingCategoryCatalogHost` runs inside `BeginUpdate`. It clears `_categories`, adds the "All" entry and the items, restores the selection, and reads `_selectedCategoryKey` back from `SelectedItem`. Only after all that does it set `ItemHeight`. The value comes from `_showCategoryImages` and `_categoryNameFontPt`, with a floor of 56 with images and 36 without. Changing `ItemHeight` on a list that is already filled and has a selection probably makes the control re-lay out its rows. On Mono that may disturb the restored selection or scroll position, or leave rows measured at the old height. The other Mono fixes going in alongside this one point the same way.

I'll set `ItemHeight` first, before `Items.Clear()`, while the list is about to be emptied. The rows are then added and the selection restored at the final height, and the read-back of `_selectedCategoryKey` sees the settled state. The formula stays the same. I could instead set the height only when the font or image option changes, but the refresh is where both values are applied today, so moving it earlier is the smaller step.

A test should toggle `_showCategoryImages` between refreshes. It should check that a previously chosen category stays selected and that `ItemHeight` matches the expected value, 56 with images and 36 without at 8.5 pt.